Across the Lib code, the catch blocks build their log lines from ex.Message.ToString(), which is a pointless call on a value that is already a string. The drawer open/close logging should drop it. The other files need the same cleanup, so the library reads consistently and does no needless work.

In this file the cash-drawer methods catch any Exception and pass "cekmeceAc - " or "cekmeceKapat - " plus ex.Message.ToString() to Log.YazTxt before returning false. Exception.Message is already a string, so calling ToString() on it only returns the same string. The logged text stays the same after the cleanup. I'll drop the call and concatenate ex.Message directly. I am not switching to interpolation or adding the stack trace, because that would change the log format that others may read. The failure path in the second method also needs a look: its port cleanup must stay as it is.

The same pattern appears elsewhere, in Console.WriteLine calls and other Log.YazTxt calls. Those files get the same treatment along with small tidy-ups such as returning new DateTime values directly. No behaviour should change, so compiling is enough. A test would only confirm that a forced failure still logs the prefix followed by the exception message and returns false.